The addressing drivers write DMX addresses through a method with an unclear "2" suffix rather than the standard write-address name. The write logic should sit under the standard name, so the address a driver writes is the one a device reads back.

Right now AddressingDriver overrides WriteDmxAddress2 and splits the address into two bytes. ReceiveDmxAddress rebuilds it by shifting the first byte and OR-ing in the second. PersonalityDriver, which derives from AddressingDriver, also overrides WriteDmxAddress2 and reuses the same split. The suffix is unclear. Probably the standard name is WriteDmxAddress on DriverAddressingScript, and that is the path that should run. I still need to confirm how the base class declares and calls it. I am moving both overrides to WriteDmxAddress rather than adding a second override that forwards to the old one, because two entry points would invite them to drift apart. The comment in ReceiveDmxAddress that names the writer has to change with it. I am also adding a private _groupSize field to AddressingDriver.

Nothing in the byte split itself changes, so the order still has to match between the writer and ReceiveDmxAddress. Any other subclasses or callers that use WriteDmxAddress2 need a look, because once the old name is gone they will fail to compile or silently stop overriding. A test should pin the round trip. Writing an address through WriteDmxAddress and feeding the reply to ReceiveDmxAddress should give back the same value. The test should also check that the PersonalityDriver override is the one the base flow invokes.